In the progress bar's ShowProgress, the temporaries are named area_1 and area_2. Those names say nothing about what the values are: one is a horizontal scale and the other a horizontal offset. They should get descriptive names so the method reads clearly, and its behaviour must not change.

ShowProgress takes a percent. It sets the bar's localScale.x to bar_max times percent. It then sets localPosition.x to the negative of col_offset_x (13.375) times one minus percent, so the bar shifts left as it shrinks. Both values go through locals called area_1 and area_2. Neither value is an area, so a reader has to trace each one to its assignment to see what it means. I will rename them scale_x and pos_x after the component each one feeds. This is the same kind of naming cleanup that nearby controller scripts are getting.

I considered removing the locals and writing the expressions straight into newscale.x and newpos.x. I'm keeping them, because the named value documents the position formula, which is not obvious. The arithmetic, the operator order and the follower-visibility logic after these lines all stay the same. Nothing outside the method refers to these locals. A test would only need to confirm that scale and position for a given percent, such as 0, 0.5 and 1, match what the method produces now.